The layout class that arranges nodes on a circle in bundles has an opaque name, QX83, which says nothing about what it does. Anyone reading ApplyPartitionLayout or the class itself has to dig in to understand it. Give it a descriptive name with no change in behaviour.

QX83 derives from BundlingAlgorithmBase. It takes a radius, a sequence of nodes and an IMapper of cluster ids, and keeps a center point and the source nodes in a YList. The name is unclear, while the fields describe a bundling layout around a circle. The only caller I need to deal with is ApplyPartitionLayout. It declares a local of that type and builds it in two branches: once with the ClusterNodeSequencer's clusterIds, and once with a constant mapper that puts every node into partition 0. I will rename the class and its constructor to CircleBundlingAlgorithm and update both construction sites and the local's declared type.

This is a pure rename, so the constructor signature, the fields and ApplyLayout stay as they are. The class is internal, so no external callers should break. Still, I should search the project for any other references, such as reflection or string lookups, before I consider it done. Existing layout tests should pass unchanged. A simple check is that both sequencer branches still produce the same layout as before.